When a shared-resource user starts a quick meeting and no meeting room is available, the app indexes into the room capacity list with no valid selection and fails. Instead, it should show the "no room available" error message and not start the meeting.

Right now, for App.AccountType == SharedUser, the quick-start path sets ConfNumParties from RoomsCapacityList[availableParties.SelectedIndex].Capacity with no check. When availability filtering leaves the combo box with no selection, SelectedIndex is -1. Indexing the list with that throws an out-of-range exception, so the user gets a crash or a generic failure instead of an explanation. The Concurrent branch does not use the combo box, so it is not affected.

My fix is to check availableParties.SelectedIndex < 0 before the lookup. In that case I call mainWindow.ShowMessageBox with the ReserveRoomError resource and return early, before any appointment goes out. I prefer this to falling back to some default capacity, because that would silently book a room that is not free. The schedule form elsewhere gets the same guard on CapacityWithAvailabilityComboBox, using the same resource key. A test should cover three things. A shared user with an empty room list sees the message and no meeting is created. A valid selection still passes its capacity through. Concurrent users are unchanged.